The serializer's error-code readers use temporaries with unclear, inconsistent names: `__key`, `sev`, `_myDummy_errorValue`, `value0`, `local1`. This makes the validation switches hard to follow and to review when ErrorCode changes. Rename these locals so each one says what it holds, such as the raw wire integer or the decoded field. Behaviour must stay exactly the same.

In the BuyItemAns reader, field 1 reads an int with `source.ReadInt32()` into `__key`. It switches on that value against the explicit list of accepted ErrorCode numbers and passes `__key` to `ThrowEnumException` in the default case. The name `__key` suggests a dictionary key, not an unvalidated error code from the wire. Other readers use `sev` or `_myDummy_errorValue` for the same role. I want one name, `rawErrorCode`, everywhere the untrusted int is held before it is checked. That makes the three places that handle it easy to match up: the read, the switch and the throw.

This is a pure rename, so the accepted values, the throw on unknown codes and the last-value-wins handling of repeated field 1 all stay as they are. In related readers I will also drop aliases like `local`/`local0`, which just copy `obj`, and write to `obj` directly. In the CraftAns writer, `val` becomes `errorCode`. Other generated readers probably have the same pattern and still need a look. Existing round-trip tests should pass unchanged. A test that feeds an unlisted code such as 1112 should still pin down that the read throws.